When asset postings fail and `sParams` carries more than the period (semicolon-separated), the code that finds the date range of the failed postings reads the wrong period. The client then cannot refresh to the failed bookings. The period should be read the same way as elsewhere.

After a run with booking errors (`lBookingErr > 0`), the method turns all of `sParams` into an integer with `DataTypeFunctions.glCInt`. It uses that integer as `BookingPeriod` in the filter for MIN/MAX of `BookingDate`. The comment above it already admits the mismatch: the other methods split `sParams` on ";" and take the first part. A string like "202403;…" probably does not convert to the period, so the filter matches nothing, or the wrong rows, and the client gets no usable date range. `glCreateAssetBookingBatch` is moving to the same first-part read, so callers can pass extra fields.

I will take `sParams.Split(';')[0]` before converting. This matches the others and still works when there is no ";", because `Split` then returns the whole string. I will keep `glCInt` and not add new parsing, so the conversion behaves as it does in the other methods. A test should pin down two cases. A bare period must still give the same filter. A "period;extra" string must give the right MIN/MAX of `BookingDate`. The comment needs to be reworded to match.